Building an animated GIF from a sequence of frame files leaks native image resources whenever something goes wrong partway through. If loading, resizing or quantizing a frame throws, the current bitmap and MagickImage are never disposed, and the GIF encoder is never finished, so the output file may stay locked or incomplete. The overlay routine also never disposes its Graphics object. For long sequences, or a process that keeps running, this adds up to GDI handle exhaustion and locked files. Every resource should be released, and the encoder finished, on both success and failure paths.

Right now the GIF-building loop creates a `Bitmap` for each frame filename. If the frame's size differs from the first frame's, it swaps in a resized copy. It then wraps the frame in a `MagickImage` to quantize it to 256 colors with Floyd–Steinberg dithering, builds a `quantized` bitmap from the PNG bytes, sets the delay from `frameDurations` or falls back to `delayPerFrame`, and adds the frame to `gifEncoder`. Disposal only happens on the normal path: `image.Dispose()` after `ToByteArray`, and `frame.Dispose()` and `quantized.Dispose()` at the end of each iteration. `gifEncoder.Finish()` runs only once the whole loop has completed. In the overlay code, `Graphics.FromImage(bmp)` is never disposed at all, even though `bmp` itself sits in a `using`.

So the trouble is exception paths. A corrupt frame file, a failure in `ResizeFrame`, in `ImageUtils.GetImage`, in the Magick quantize step, or in `AddFrame` all skip every cleanup call after them. The Graphics leak in the overlay path happens on every call, not only on errors, which makes it the more pressing of the two.

I want each resource scoped to its own lifetime. The frame bitmap gets a try/finally around the per-frame body. A `using` block doesn't fit here, because the variable is reassigned when the frame is resized, and C# won't allow assigning to a using variable. The finally disposes whatever `frame` points to at that moment. That works with the resize branch, which already disposes the original before swapping in `temp`. The `MagickImage` has a single owner and no reassignment, so it becomes a `using`. `Graphics` becomes a `using` scoped to the two `DrawImage` calls, so it is disposed before `bmp.Save`. The whole loop sits inside an outer try/finally that calls `gifEncoder.Finish()`, so the encoder closes its output even when a frame fails. I'm not swallowing any exceptions: callers should still see the failure. `quantized` is still disposed only on success. If `AddFrame` throws, it leaks, and that is worth another look.

Some edge cases. The `frame != null` checks are effectively dead, because a constructor never returns null, so the finally's unconditional `frame.Dispose()` is fine. If the `Bitmap` constructor itself throws, the inner try hasn't started yet and nothing is left to dispose. Calling `Finish()` after an exception probably writes a truncated but valid GIF trailer. Whether `Finish` can throw on a half-written stream and mask the original exception still needs a look at the encoder. `frameIndex` only advances on success, and that doesn't matter once an exception has propagated.

Other call sites that use `Graphics.FromImage` or `MagickImage` without disposing them probably deserve the same treatment, but I'm limiting this change to these two routines. For tests, I'd feed a frame list that includes an unreadable file and assert two things: the exception propagates, and the output file is closed afterward, which I can check by opening or deleting it. I'd also confirm that the earlier frame source files aren't left locked. A normal run should produce the same GIF as before, with the same delays and dimensions, and the overlay routine should still produce identical PNGs.